The local names used when the bounding sphere's radius is first set are long and specific to road segments ("topRightRoadSegCoord"). This makes the code read as road-only and clutters it. Rename them to shorter, general names without changing behaviour.

When `_sphere.Radius` is 0, the code builds a 2D point from `coord2.X` and `coord2.Y + width / 2`. It lifts that point to 3D with Z set to 0 and sets the radius to its distance from `_sphere.Center`. After that, the center's X and Y are moved to `center` on each call. The two temporaries are named `topRightRoadSegCoord` and `topRightRoadSegCoord3`. The "RoadSeg" part adds length and ties the code to one kind of object, while the calculation itself is just the top-right corner of a span. I am dropping that part and keeping "topRight" and the "3" suffix, so the 2D/3D pairing is still clear.

This is a pure rename of locals scoped to the `if` block. Nothing outside the block can refer to them, so nothing else needs to change. The arithmetic, the radius check and the later center update stay exactly as they are. No new test is needed. Any existing test of the sphere radius computed on the first call should pass unchanged.